The level-select screen test checks keyboard navigation only. Mouse hover selection of level buttons is not covered, so a regression in how the pointer maps to buttons, or in the camera's zoom, could slip through. The test should also confirm that hovering a button selects it.

Today the test opens the screen, checks that it is active, that the story-mode lines are hidden and that the GLACIER button is inactive, then presses RightArrow and expects CurrentSelection to become 1. Nothing exercises the mouse path. Hover depends on the camera projection, so I first assert that Game.Current.References.Camera has an orthographicSize of 9. If that value changes, a hover failure will point at the camera and not the selection logic.

Next I move the mouse with UnityEngine.Input.SetMousePosition to the screen point of Buttons[2] and run GameRun.Frames(3) so the hover can register. Then I assert CurrentSelection is 2. Afterwards I hover Buttons[0] for three frames so the selection is probably back at 0. That keeps the existing RightArrow assertion meaningful, since it expects exactly 1.